The flight-control code in the fixed-wing AI aircraft script uses local variable names that say nothing or mislead. A variable called yValue holds the normalised bank angle (taken from the z axis) and then the pitch angle (from the x axis). myValue and myValue2 hold the clamped pitch and bank targets that the dead-band checks compare against. Readers have to trace each assignment to learn what these variables mean. The locals should be renamed so each says what it holds. The aircraft's behaviour must stay exactly the same. This is one part of a wider cleanup of meaningless local names across the AI and camera scripts.

Right now the update code reads transform.eulerAngles.z into a float named yValue. It shifts any value above 180 down by 360 and stores the result as myBankAngle. It then reuses the same variable for eulerAngles.x, normalises it the same way, and negates it into myPitchAngle, so that climbing reads as positive. Later, in the TargetTracking phase, myValue holds myTargetPitch times 10, clamped to plus or minus maxPitchAngle. The bank section sets myValue2 to myTargetBearing divided by 1.5, clamped to plus or minus maxBankAngle. Both values are checked against myPitchAngle or myBankAngle with pitch_bank_error as a dead band, and the checks nudge rotation.x or rotation.z by pitchAngularVFactor or bankAngularVFactor.

The trouble is only readability. yValue never holds a y component. It holds a z-based bank angle and then an x-based pitch angle. myValue and myValue2 hide the fact that they are demanded attitudes. The dead-band comparisons are the core of the controller, and a reader has to work back through the clamp expressions to make sense of them.

I will rename the shared scratch variable to angle. It really is a generic normalised angle used twice in a row, so one neutral name fits better than two separate variables. Splitting it in two would be a bigger change than a rename calls for. The clamped targets become pitchDemand and bankDemand, which says they are setpoints rather than measurements. Everything else stays the same: the initialisers of 0f, the 180/360 normalisation, the pitch negation, the times-10 and divide-by-1.5 scaling, the Mathf.Max/Mathf.Min clamps, and the direction of each nudge. These names do not clash with fields already in this script that I know of (myBankAngle, myPitchAngle, maxPitchAngle, and the rest). I should still confirm that no class member called angle exists that the new local would shadow.

The same kind of cleanup is going into the bomber script, where the closest-target distance is held in a variable named lifeTime, and into the camera manager, whose tmp1 to tmp3 pivots are unclear. Nothing outside this file refers to these locals, so no callers need updating. There is no behaviour to test beyond checking that the script still compiles. If a check is wanted, it could pin a few cases: a z euler angle of 350 gives a bank of -10, a target pitch of 2 asks for 20, and a bearing of 60 asks for 40 degrees of bank. These should give the same results before and after the rename.